The shared enums in the DataFeed namespace fall short of what the IB feed needs. Futures option chains cannot be tagged as weekly or monthly series. Chain downloads have no mode that goes through TWS contract details. Download options lack several flags the callers need. The OTC order types are missing. Volume-based bar periods do not exist, and connection status has no way to say "pending" or "no content". Every one of these should be expressible so the feed and the UI can represent them.

Today OptionSeries only has CALL, PUT and NONE. OptionsChainDownloadMode has REGULAR and FAST. The flags enum stops at AVOID_UI = 8. The order type enum ends at StopLimit, the period enum ends at EOD = 6 after negative intraday codes down to TickByTick = -6, and connection status stops at ALREADY_IN_USE = 4. The IB feed work needs each of these to carry further concepts, so the fix is to extend the enums rather than add parallel types.

Existing numeric and character values have to stay put, because they are probably persisted or compared. New members therefore take fresh values. For the series tags, 'W' and 'M' don't collide with C/P/N. For the flags, ShowCboeButton = 16, IsOnlyCloseOptionDownload = 32 and UseRemoteCache = 64 keep the bitmask property, and Default = 0 names the empty set. On periods, I follow the existing sign convention: intraday kinds are negative, so Volume = -7, while the day-level DailyVolume = 7 sits next to EOD. The new statuses are Pending = 5 and NoContent = 6. Series values for weekly/monthly live in OptionSeries and not OptionClass. The feed derives them from the trading class, and I add a comment saying so.

Beyond the enums, the contract class needs a ComboLegsDescription property for the feed to read. Switch statements over these enums elsewhere probably need a look, so the new members are handled or fall to a sensible default. A test should pin the underlying values, especially that the flags are distinct powers of two and that no existing member's value changed.